A PowerShell syntax language created through the constructor that takes a key and a boolean does not work like the one the editor loads. Lexing a script with it does not track variables or declared functions, so calls are not classified and completion has no data. Both creation paths should behave the same.

Today the `PowerShellDynamicSyntaxLanguage(string key, bool secure)` constructor only passes its arguments to the base class. It never subscribes to its own `Changed` event. It never creates the variable, declared-function and function-call dictionaries, and it never listens to `PSCommandISense.PropertyChanged`. Anything that relies on that state fails or stays empty when the language is built from a key. That includes `ScriptVariables` and the step that marks a call to a declared function as `FunctionToken`. The editor's loaded language probably gets this wiring through another construction path, which still needs a look.

I will give this constructor the same setup. The dictionaries should use `InvariantCultureIgnoreCase`, because PowerShell names are case-insensitive. `PSCommandISense` is subscribed per instance, so I should check whether extra instances stay alive through that handler.

The test builds the language from a key and copies the lexical states and default state from the editor's language. It calls `OnChanged` and lexes "function Do-It { $a }" followed by a call to Do-It. It should check two things: the last non-empty token, the call, is a `FunctionToken`, and `ScriptVariables` contains exactly "$a".